The UI panel scripts use cryptic or misleading local variable names. There is `pM` for the profile manager, `trident` for an achievement slot, `cur` for a statistics slot, and similar in other panels. This makes the code harder to read and maintain. Rename them to descriptive names that say what each variable holds, and keep behaviour exactly the same.

In PanelAchievments' init, the profile manager is held in `pM`. Each created AchivmentsSlot is called `trident`, a name with no link to what it is. In the statistics loop the StaticticsSlot is called `cur`. The logic itself is fine. Achievements the profile already has get `init(..., false)`, the rest get true, and a null profile manager means every slot gets true. Statistics slots are only initialised when the factory returns non-null. I am renaming to `profileManager` and `slot`. The two `slot` variables live in separate loop scopes, so they don't clash. I am not touching the misspelled type names such as AchivmentsSlot, StaticticsSlot and `achivments`. Renaming types or serialized fields would ripple into prefabs and factory lookup strings like "AchievmentSlot". That risk doesn't fit a naming cleanup of locals.

The same pass covers sibling panels. In PanelCreateProfile, `lm` becomes `localization` and `pM` becomes `profileManager`. PanelProfiles' `pr`, `profile`, `profSlot` and `con` get clearer names. Several injected PopUpManager fields (`popManager`, `popUpmanager`, `popUp`) become a consistent `popUpManager`. I need to check that every use of those private fields is updated and that nothing else refers to them by name. There is no behaviour to test beyond compiling and checking that the achievement and statistics panels still fill their slots the same way.